The fake hosting service used in the backend tests always returns one hard-coded user setting. Tests therefore cannot check how loading behaves with many settings, such as whether eleven settings come back in their saved order. Tests need a way to supply their own settings list.

Right now `LoadUserSettings()` on the fake host builds a new list around a single `UserSetting("0", "a")` on every call. It routes that through `Call(...)`, so the call gets recorded. A test cannot change what comes back. I want a test that gives the endpoint eleven settings named "0" through "10" in reversed order and expects the values back in saved order. Eleven is the interesting count because "10" sorts before "2" as a string, so any text-based ordering shows up there.

The smallest fix is a public, settable array on the fake, initialised to the current single entry, with `LoadUserSettings()` wrapping that array. Existing tests keep the same default data, and the recorded call text "LoadUserSettings()" stays the same. I'd rather do this than add a constructor parameter, because the test reaches the host through `_server.Host` and can just assign the array before calling. The new test should set the settings in reversed order, call the loadusersettings route, and assert the items match v0 to v10 exactly.